In the custom menu component, three places that walk a menu's child controls cast each CustomMenuItem twice in one expression: a direct cast followed by a redundant `as`. This is noisy and invites analyzer warnings about pointless casts. It should read as a single clear conversion. Behavior must stay exactly the same when closing submenus and finding the submenu under a point.

In RemoveAllSubMenu, recusriveClose and recusriveFind, each loop over the controls first checks `ctrlTest is CustomMenuItem` and then writes `(CustomMenuItem)ctrlTest as CustomMenuItem`. The `as` acts on a value that is already typed CustomMenuItem, so it does nothing. The guard has already shown the type, so the direct cast cannot fail there. I'll keep the hard cast and drop the `as`, leaving `(CustomMenuItem)ctrlTest`. That is the smallest edit, and it keeps the loop bodies and the `is` guards untouched.

The other option the code suggests is to use `as` alone and add a null check, or to use pattern matching with `is CustomMenuItem cmiTest`. Either would mean rewriting the conditions, including the `&& ctrlTest.Visible` parts, and the language version the project targets still needs a look before relying on pattern variables. Nothing else depends on this, and no other file needs to change. No new test is strictly needed. Existing behavior worth pinning down is that closing walks only visible items in recusriveClose, and that recusriveFind returns the submenu that contains the point.